Several test classes each carry their own private helpers for collecting drawing figures by type and for turning lines into sorted "x1,y1 x2,y2" strings. The copies drift apart: some round to whole units, one rounds to three decimals and puts the lower end first, and some filter by layer. Assertions therefore mean slightly different things from one test class to the next, and fixing a helper in one place leaves the others behind. I want one shared way to query figures and describe lines, used by all the test classes, with the existing axis tests still asserting the same geometry.

Today the axis test class has two private helpers. Of<T> walks Cad.Figures() and keeps the figures of type T. Lines() takes every vdLine, formats its start and end as "x1,y1 x2,y2" rounded to whole units, adds 0.0 so a rounded -0 does not print as "-0", and sorts the strings with string.CompareOrdinal. The draw tests have their own Of<T> that returns an array, plus an XY helper. The wall tests have Text, WallLines, Walls and Sorted. Another test class has a layer-filtered Lines that rounds to three decimals and puts the ordinally lower end first, along with its own Sorted and Of<T>. That is the same idea written four ways with four conventions, and it is why the suites disagree on how precise a line description is.

The fix is to move these into the shared Cad test helper: Figures<T>(), with an optional layer, Lines() with an optional layer, LineText for a single line, Sorted, and XY. Then I delete the private copies. In this class that means every Of<vdLine>() and Of<vdArc>() becomes Cad.Figures<T>(), and every Lines() becomes Cad.Lines(). The radial-axis test uses Count and indexing on the result, and it calls ConvertAll on the arcs, so Figures<T> must return a List<T> and not an array. The draw tests currently work on an array from Of<vdCircle>, so they need to switch to List and ConvertAll.

I could keep thin private wrappers in each class that forward to Cad. That adds nothing and leaves room for the copies to drift apart again. I could also give Cad several formatting variants, one rounding to whole units and one to three decimals, to keep each suite's old behaviour. But the point is a single convention. The wall test already changes its expectations to the finer form, for example "-1,0 -1,61.017" and "-50,121 0,121", so the shared Lines will probably round to three decimals and normalise which end comes first.

That leads to the main thing to check here. The expected strings in this class stay exactly as they are, such as "0,0 100,0", "-10,20 210,20" and "0,0 40,0", "60,0 100,0". Every coordinate in these tests is a whole number, so rounding to three places should give the same text as rounding to units, as long as the shared formatter prints integers without a trailing ".0". I need to confirm that. I also need to confirm how the shared helper picks the first end. A plain ordinal comparison of the two point strings would put "100,0" before "60,0" and break the trim test. So I have to look at the ordering rule in Cad.Lines and make sure it gives the lower end in coordinate terms, or otherwise matches these literals.

Negative zero needs checking too. The old helper guarded against it with + 0.0. Coordinates such as 0 on a trimmed or offset axis could come back as -0 after rounding, and the shared formatter must not print "-0". The offset test, with "0,-15 100,-15", and the break test are the ones most likely to expose this. The layer name checks and the active-layer check in this class do not depend on the helpers, so they stay as they are.

The tests themselves pin the behaviour down. SingleAxisGoesOnTheAxisLayer, the grid test, the arc-axis test, the delete, duplicate, offset and break tests all keep their expected values. If they pass with the shared helpers, then the new convention describes these axes the same way the old whole-unit helper did. After that I run the whole test project, because the draw and wall suites now depend on the same helpers.